When the production report is filled, the notification email's link-building code declares the `url` string on one line and assigns it on the next. The same split declare-then-assign pattern appears elsewhere in these pages. It should read as a single initialized declaration, and the email text and link must stay exactly the same.

Right now the code building the "Production report has been filled" email declares `url`, then sets it to the relative TeamBuild path carrying `lineStopID`. It then rewrites it into an absolute address from the request scheme, the authority and `VirtualPathUtility.ToAbsolute`, splitting at the last '?'. Finally it wraps it in an anchor tag. Nothing is broken here. The bare declaration just adds noise, and the value is never read before it is set. Folding the first assignment into the declaration is the smallest edit. I keep the later reassignments as they are rather than merging them into one expression, because that would make the path and query-string handling harder to follow.

I'm doing the same cleanup in the TeamBuild recipients code, which fills `tTable`, and in `resetBreakDownTimeValue`, which fills `dt`. In the `tTable` case, the empty `new DataTable()` it starts with is thrown away immediately. A check should confirm the generated link and subject are identical for a given `lineStopID`.